The policy objects that carry a unit number, such as inland marine coverage, vehicles, exclusions, other structures, policy info and residential business, expose UnitNum, DisplayNum and the parent-unit-num name functions only as plain public members, or tie them to older interfaces. Generic code cannot treat them uniformly. Make these members reachable through the common unit-number, parent-unit-number and display-number interfaces so shared logic can work across all these objects.

Right now most of these classes declare ParentUnitNumPropertyName, ParentUnitNumFieldName, UnitNum and DisplayNum with no Implements clause. Each only happens to have the right shape, so anything that wants the unit number or the key names has to know the concrete type. The inland marine coverage class is the exception. It maps the two name functions to IPDetParentObjSupportNums and SetParentNums to IPDetObjSupportNums, and its SetParentNums throws NotImplementedException. Residential business already maps ParentUnitNumFieldName to IPDetObjWithUnitNum. I want each member bound to one set of interfaces. UnitNum and the name functions go to IObjWithUnitNum, DisplayNum to IPDetObjWithDisplayNum, and SetParentNums to IObjWithParentUnitNum. Binding existing members keeps every getter and setter as it is. Writing adapters or switching on type in the callers would repeat the same DataMember-name knowledge in a second place.

For inland marine, the name functions move to IPDetObjWithDisplayNum and SetParentNums stops implementing any interface, though it still throws. Whether that class should also implement IObjWithParentUnitNum still needs a look. The classes that lack SetParentNums get an empty one so they satisfy IObjWithParentUnitNum. Each class's Implements list probably has to change to match. The Shadows and Overridable members on vehicle and other structures must still compile as implementations. A test should cast each object to the interfaces and check three things. The names returned should match the DataMember and DataField names, such as "VehicleNum" and "vehicle_num". UnitNum through the interface should never be Nothing, and DisplayNum should round-trip.